The attack-duration field in HoaChaoIm is misspelled as `waitimer`, and its doc comment repeats the typo. This makes the field awkward to find and to use next to `waitTime`. It should be spelled `waitTimer` everywhere, with no change in behaviour.

Today the public static float `waitimer` sets how long the attack lasts. While `Data.checkfulldevil` is false, the update adds `(1 / waitimer) * Time.deltaTime` to `cooldown1.fillAmount`, so with the value 15.0 the fill rises 1/15 per second. The name is a typo for "wait timer", and the summary comment above it carries the same typo. Renaming is cleaner than adding a correctly spelled alias, because an alias would leave two names for one value. I rename the declaration, the comment and the one use in the fill calculation, and keep the value and the formula exactly as they are.

Because the field is public static, other scripts could refer to it. I still need to search the project for `waitimer` before calling the rename complete. Static fields are not serialized by Unity, so no inspector data should be lost. A test, or a quick play check, only needs to confirm that the fill still takes 15 seconds to go from 0 to 1 when the full-devil flag is off.